The sea battle cannot be played in our headless host. Starting a ship game from the ship yard should load the "Ship" scene and play it through like a real session. The player matches runes on the field to earn bonus chips. The ship fires its ballista at the incoming sea units and sinks once enough of them reach it. The end window should then show, count down, and return to the ship yard, with the best sea distance saved. Without this, the ship mode has no test coverage, unlike the arena and PvE battles that already run on the same session and server.

Today the host builds the match-3 "Game" prefab completely. Its builder places the camera at z -10 and sets the orthographic size from MAP_HEIGHT × CELL_HEIGHT / 2. It also gives "fieldCollider" a BoxCollider the size of the field and wires it into Game. For the sea battle, though, the "Ship" prefab gets only a ShipUI component. The ship scene's game, field, ships, arrows, scroll list and end window stay blanks that nothing in the sea battle code can use. "Game/HumanPlayerShip" only has its race cleared. Only the plain "ChipBlow" gets an animator on its effectAnimation, so the bonus chips' blows have neither a ChipBlow nor an Animator.

The camera and collider setup is the same for both fields, so I will move it into a shared helper and call it from the Game builder and from the new Ship builder. It must find "fieldCollider" under the game's own transform rather than under the prefab root. In the Game prefab those are the same object, but in the ship scene the game sits under the UI root, so a root-based lookup would probably miss it.

The Ship builder has to sort out the prefab as it comes. The root carries a stray Ship component whose controller, anim, arrow sprite and ballista are blanks. The player's real ship belongs to the battle field, so I will destroy those blanks and the stray Ship itself, then rename the root to "GUI". From there the builder:
- switches the game to GameMode.ShipGame and detaches the match-3 battleField;
- wires the ShipBattleField to the UI and the game;
- puts the player at x -5 and the enemy at x 9;
- builds the player's ship from "Game/Ship/PlayerShip".

The ShipScroll needs a real ScrollRect, a ContentPanel holding one scene copy of the item, a VerticalLayoutGroup and a ContentSizeFitter. The list's item prefab needs a LayoutElement.

The ballista needs an Animator and a small controller that plays "BalistaShot" whenever the "Run" trigger is set. The clip's "Shot" event then releases the arrow. I could write a full animator state machine, but a trigger polled once per Update is enough for the host. The arrow prefab needs one child per look ("Two", "Fire", "Slow", "Throw", "Dragon", "All"), each with an image and a particle trail. Hit and water splash need sprite renderers, and the buoy needs its entity components. The SeaEndWindow needs:
- three doubloon slots with Text values;
- one lamp for its timer;
- its balloon animation moved into the content, starting in "animBalloonOn", with ShowComplete and HideComplete events on the on and off clips.

Two more pieces sit outside the ship scene. HumanPlayer goes on "Game/HumanPlayerShip" so the sea battle has a human player. The bonus blows get built by kind: Arrow, Bomb, Hammer, Helmet and Trubka; the Blue, Green and Purple bonuses at levels 1 to 3; and the red bonuses at levels 1 to 3 in variants 1 and 2. Each gets a ChipBlow and an effectAnimation Animator. The App builder will also size the UI canvas to its CanvasScaler's reference resolution, so the scroll and window layout probably computes against a fixed screen. The canvas also gets a RescaleTracer component, whose definition still needs a look to confirm it exists and does what that setup expects.

Elsewhere, PlayerS has to end the battle when the ship dies, and apply each bonus chip at its own level instead of counting chips. A test should cover the whole path:
- start from the ShipYard with one sea ticket, and check the ticket is spent;
- reach the "Ship" scene on the player's move;
- make a three that leaves a non-normal chip;
- wait for "Top/SeaEndWindow" with the ship no longer alive;
- check that maxSeaDistance equals the ship's distance, truncated to an int;
- see the game return to the ship yard.